When an object is selected programmatically in the tree, by its type and id or also by its parent id, the matching item gets selected, but it stays hidden if its ancestor nodes are collapsed. The user cannot see the selected item. Selection should reveal the item by opening its ancestors and scrolling it into view.

Both selection paths walk the TreeViewItems and compare `TreeViewItemProps.GetItemObjektTyp` and `GetItemObjektId`. The second path also compares `GetItemNadrizenyObjektId`. On a match they call `BringIntoView` and set `IsSelected`. Neither path touches the expanded state of the ancestors. Under a collapsed parent the item is not laid out, so `BringIntoView` does nothing visible and the selection stays hidden.

I'll add one small helper that both paths call before `BringIntoView`. It walks up `tvi.Parent` while that parent is a TreeViewItem and sets `IsExpanded` on each one. It then calls `UpdateLayout` on the item so the scroll has real positions to work with. Walking `Parent` assumes the items are built directly as logical children, with no containers generated from ItemsSource; I should check that is how this tree is populated. A root item has no TreeViewItem parent, so the loop simply ends. A test should select a deeply nested item whose ancestors start collapsed, then check that every ancestor is expanded and the item is selected.